When a student's address is saved, two things go wrong. First, if the city typed on the form doesn't match any city in the chosen state, the save crashes with an unhandled exception. It should fail cleanly, with the usual translated error message, and roll back. Second, saving a student whose address already exists doesn't reuse that address. Each save treats it as new and adds another student–address link, so duplicates pile up. Re-saving an unchanged student should keep the one existing link and not create a new one.

Right now the address-saving method looks up the city with a Where on name and UF followed by FirstOrDefault(), and reads .Id on the result. When nothing matches, that call throws a null reference. Nothing in this method catches it, so the exception escapes Processo before Commit. Instead of a controlled failure, the user sees a crash. I want to check for a null city. If it's null, I set retorno.Sucesso to false and retorno.Mensagem to the translated "txtOcorreuErro" term, then return. Processo then rolls back on the failed retorno, which is how other failures are reported there. I'm choosing this over wrapping the lookup in a try/catch because a missing city is an expected input case, not an exceptional one.

The duplicate links come from the place that builds the EnderecoDTO from AlunoCadastro. It creates a fresh EnderecoDTO and copies Logradouro, Numero and the other fields, but never copies the Id. So Id stays at its default. Downstream the address is treated as new, and the method later links whatever key comes back. I'll copy AlunoCadastro.Endereco.Id onto the DTO. An existing address then goes through with its own Id, and a new one still has Id 0 and gets the returned key. The branch that sets retornoEndereco.Data from the existing Endereco.Id already exists. I should still look at EnderecoBusiness to confirm it updates rather than inserts when Id is non-zero.

Even with the right Id, the method always creates a new AlunoEnderecoDTO link afterwards. So I'll add a guard before that. If context.AlunoEnderecos already holds an active row for this IdAluno and retornoEndereco.Data, I return early. Inactive links don't count, so a previously deactivated pairing still gets a fresh link. I'm putting the check after retornoEndereco.Data is settled so it covers both the existing-address and new-address paths.

Tests should cover three cases. An unknown city/UF pair must give Sucesso false with the translated message and no committed rows. Saving the same student twice with an unchanged address must leave exactly one active AlunoEndereco. A new address (Id 0) must still get a link to its returned key.